Translation items stay alive forever once they are created. Each one subscribes to the static language-changed event, and that subscription holds a strong reference to the item. Items that the UI has thrown away are therefore never collected, and they keep getting notified on every language switch. Abandoned items should be freed and stop reacting to language changes. Items still in use must keep updating.

Today the TranslationItem constructor stores `new EventHandler(AshLangManager_LanguageChanged)` in `languageChangedHandler` and adds it to `AshLangManager.LanguageChanged`. That delegate points at the instance, so the static event roots every item. The destructor that is meant to unsubscribe can never run. I'll keep the field so the destructor still removes the same delegate it added. The delegate itself will capture only a `WeakReference` to the item and call `AshLangManager_LanguageChanged` through `Target` if the item is still alive. I'm not switching to a weak-event manager because that would pull in a framework dependency for one handler. A collected item leaves behind a small stub delegate until its finalizer removes it. The stub does nothing when the target is null.

Because finalizers now run on another thread, the manager's raise must copy `eventListeners` into a local before the null check. Otherwise a removal between the check and the call could leave it null. The test should build many items through reflection, since the type is internal, and keep only the last one. It does this in a non-inlined helper so no locals linger. It then forces a full collection, changes the language, and asserts that exactly one PropertyChanged notification fires.